When the stage-select timer runs out, the stage gets confirmed again on every later frame while the scene is still open. The pageflip "turn" trigger is re-fired repeatedly instead of once. A timer run-out should confirm the stage exactly once, just as a manual confirm does.

StageSelectConfirm saves the chosen characters, colours and stage into gm and starts the page flip. The timer's run-out probably calls it whenever timerIsOn is set and timerCurrent has hit its limit. Nothing in the confirm path switches the timer off, so on each following frame the same condition still holds and the confirm runs again. The repeated calls keep setting the pageflip "turn" bool and rewriting gm until the scene change happens. The simplest fix is to clear timerIsOn at the top of StageSelectConfirm. That turns the flag into a plain "timer is live" state and covers the manual confirm path too. A separate one-shot guard would also work, but it would duplicate a flag that already exists. I'll update the field comment to match. The timer update code still needs a look to check that it reads timerIsOn before acting.

For the test, I'll let the timer run out in the character-select flow until gm.p1Character is set. Then I reset the Pageflip "turn" bool, run one more frame, and assert it is still false. That proves the run-out confirms once. The saved characters, colours and stage index, and the later move to scene 4, should stay as they are.